The catalog item search modes have names that don't match what they do. The mode the screen opens in, and the one a scan switches to, is called "UPC", but it also matches alternate barcodes and item IDs. The description and reference modes are called just "Description" and "Reference", but they only match text at the start of the field, while a separate mode matches description text anywhere. Anyone reading or extending the search code has to look at the placeholders to learn what each mode does. The names should say this plainly, and what cashiers see and how scanning behaves must not change.

Today the items page starts with mode set to CatalogItemSearch.Upc. SelectMode sets the placeholder through a switch over Upc, Description and Reference, and a default arm gives "Description contains". ReceiveBarcode refuses codes that are empty or longer than 16 characters. Otherwise, unless the page is busy or closing, it calls SelectMode(CatalogItemSearch.Upc), fills the search box and starts Find. The cashier-facing text already describes the behaviour correctly, for example "UPC, alternate barcode or item ID" and "Description starts with". Only the identifiers are misleading, so the fix is to rename the enum members where the enum is declared and have this page follow.

I want the new names to say what each mode matches: a barcode-or-ID lookup, and starts-with matching for description and reference. I could keep the old members as obsolete aliases so the rename is gentler. But that leaves both sets of names in use and the confusion stays, so I'd rather rename outright and fix every use. The compiler will flag every reference to an old name. Code in other files, such as the data layer that builds the query for each mode, probably refers to these members too and still needs a look.

There is one trap. RefreshTabs highlights a tab by comparing its index with (int)mode, so the tabs depend on the order of the enum members. The rename must keep each member in the same position, or the wrong tab lights up and the placeholders drift away from the selected tab. The default arm in the placeholder switch covers the contains mode whatever its position, but the tabs still need that mode to keep its place after the three named ones. The text strings stay exactly as they are. The doc comment on ReceiveBarcode still calls it "the UPC mode", which is loose but is never shown to cashiers.

A test should check four things. The page opens in the barcode mode with the "UPC, alternate barcode or item ID" placeholder. A valid scan switches to that mode from any other tab and runs a search. Each tab shows its expected placeholder and is the one highlighted. Scans that are empty or over 16 characters are still refused.